The command harness is too lenient and shows too little. When a command names a component argument, it passes the component even if that collider or behaviour is switched off. The engine would deliver nothing to it, so a test can "hit" a balloon that is already bursting. The `show` listing also omits what a player can see. Buttons print without the sprite they display, so card faces versus backs cannot be read, and draggable chips are not listed. Tests should be able to rely on `show` for both.

Right now, when a parameter's type is a Component, argument parsing returns `Find(text).GetComponent(type)` with no further check. A call such as `Bomb.OnTriggerEnter2D` with a balloon whose collider was disabled during its burst goes through and pays out again. The real game would never produce that. I'll make the conversion refuse any component that `Active` rejects. It throws an ArgumentException naming the type and the object, so the harness reports an error. That rules out a missing component too. I'd rather reject at conversion than make each handler check, because the rule is generic: the engine does not deliver to a disabled collider or behaviour. I expect `Active` to treat a null component as inactive, but I still need to confirm that.

In `show`, the contact lines already append the image's overrideSprite name. I'll factor that into a small helper and reuse it on button lines. That lets the card tests read faces and backs from printed output instead of reaching into CardMatcherGameManager. I'll also print one `drag` line for each active DragGameObj, so the chip tests can compare the exact set shown. The listing loops rely on `ActiveOf`, so the new lines only cover active objects.

The tests will change alongside this. GameTest gets a Show(kind) helper, and Do checks only the output written since it started. That way an expected error from a raw Commands.Execute does not fail later steps. A balloon test should confirm that a second contact gets "error: no active Collider2D on" plus the balloon name and leaves gold unchanged.